The gallery operation enum has several names meaning the same thing (move to recycle bin, delete permanently, restore), but each has its own value. Code that checks one name misses the same action passed under another, so logging and handling of delete/restore can be skipped. Synonyms should compare equal.

Right now only DELETE is an alias of Delete. DEL_ALL_ALBUMS, CompleteDelete, DeleteEntity and DeleteDirect each get a distinct value, as do RESTORE_ALBUMS, FileRestore, RestoreRecycle and Recover, and RecycleAndDelete is separate from Delete. So the delete/restore view model's checks against DEL_ALL_ALBUMS and RESTORE_ALBUMS fail whenever a caller passes DeleteDirect or Recover. I could teach each check every spelling, but that scatters the list across callers. Making the synonyms aliases of Delete, DeleteDirect and Recover fixes every comparison at once, and I'll switch the view model to the canonical names.

Aliases have side effects I need to handle. Clear, Upload, Download and the rest get new numbers, so anything that stores or sends these as integers needs a look. A switch with two synonyms as separate cases will no longer compile, and ToString on an aliased value may print either name, so any string use should be checked. A test should show each synonym equals its canonical member, and that the delete, permanent-delete and restore log branches fire for every spelling.